When hosts are scanned in parallel, the NetBIOS name rows (and the rows for logged-on users, logical disks and hotfixes) are gathered into one shared table. Only the creation of each row is serialized. Filling the row and handing it to the save handler happen outside that guard. Under load this can leave rows with mixed-up or missing values, or upset the shared table. Each host's row should be created, filled and saved without interference from other workers, so that the collected inventory stays correct.

In this method the row comes from `tbl.NewNetworkResourcesNetbiosNamesRow()` inside `lock (tbl)`, and the lock is released straight away. Setting `DateStamp`, `IPAddress`, `NetbiosName` and `MACAddress`, setting `ADComputerID`, and the call to `saveHandler(row, ipaddr)` all run unguarded. The existing comment assumes those fields belong to the row alone. A typed DataRow probably keeps its values in storage owned by its table, even while the row is detached. If so, every setter touches shared state. `saveHandler` very likely adds the row to `tbl`, which also changes the table. Several workers doing this at once can interleave.

My fix is to widen the existing `lock (tbl)` so that it covers building the row, filling it, and the call to `saveHandler`. I could add a second lock just around the save, but that would still leave the setters exposed. I could also collect the values into locals first and take the lock only to create, fill and save. That would make the critical section smaller, but the fields are cheap to set, so I keep the code in its present shape and just move it inside. The early `return` when `ADObjectID` is -1 can stay where it is, because leaving a `lock` block releases the monitor. The comment about the lock needs rewording. If `saveHandler` takes `tbl` again on the same thread, the monitor is reentrant, but I still need to check that it does not wait on another thread that needs `tbl`, since that would deadlock.

The same widening applies to the logged-on-user, logical-disk and hotfix collectors. The `break` on cancel in the disk loop still works inside the lock. A test should run many hosts at once and check that the row count and each row's IP, name and MAC match what was submitted. It should also check that a host with ID -1 is neither saved nor left holding the lock.